On machines whose current culture is not English-style Gregorian, for example Arabic (Saudi Arabia), the tool readiness client may not recognise a newer alignment status from the service. If it does not, it never reports the change and never returns Passed. The service sends LastUpdateTime in a fixed day/month/year form. Status reporting and completion waiting should behave the same under every thread culture.

The existing test serves a status whose LastUpdateTime string is built with the "dd/MM/yyyy HH:mm:ss.fff" pattern. It then checks three things: that WaitForAlignmentCompletionAsync returns Passed, that AlignmentStatusChanged hands out a result carrying that exact string, and that GetAllAlignmentResultsAsync comes back empty. Nothing covers a thread culture with a different calendar or different digits. ar-SA defaults to the Hijri calendar, so any parsing or formatting of that timestamp that picks up the current culture could fail outright or produce a wrong date. In that case the client would probably not see the status as newer and would never raise the event. I still need to check how the client compares timestamps and whether it passes an explicit culture.

I'm pinning the behaviour down with a test that switches Thread.CurrentThread.CurrentCulture to ar-SA and restores it in a finally block so other tests are unaffected. The timestamp is built from DateTime.Now.AddDays(1) with InvariantCulture, so it is clearly newer and its text does not depend on the test machine's culture. The test asserts that waiting still yields Passed and that the reported LastUpdateTime equals the sent string. It uses reported?.LastUpdateTime so a missing event fails the assertion cleanly rather than throwing a NullReferenceException. If it fails, the client's parsing should use an explicit invariant culture.